When saving the combined data read from a device, the suggested file name for a serial device on Linux carries the full device path, such as /dev/ttyUSB0, which is not a usable file name. The suggestion should use just the port's own name, such as ttyUSB0.bin.

Right now the save handler takes the combined data and device info from `bgReader`. It builds the suggested name from `PortName`, falling back to `BleName` and then `BleAddress`, and appends ".bin". On Windows a port name like COM3 works fine. On Linux the port name is a device path, so `FileSave_Dialog.FileName` ends up holding slashes and a directory part, which makes a poor default.

I plan to pass the port name through `Path.GetFileName`, keeping only the last path segment. `Path.GetFileName(null)` returns null, so when there is no port the `??` chain still falls through to the BLE name and address, and the ".bin" case stays unchanged. A bare name like COM3 comes back as it is. An empty port name still gives an empty string rather than falling back, just as it does now. I'll also confirm that `System.IO` is already imported in this file. A test should check that /dev/ttyUSB0 becomes ttyUSB0.bin, that COM3 stays COM3.bin, and that a null port falls back to the BLE name.